The dialog helper class has no way to show a reward popup, a rank-up announcement, or the detail of a song mythology mission whose reward was not obtained. Each screen needing these would build its own dialog. I want shared entry points for them, alongside the existing ones. Reward and mission-detail popups must stack above whatever dialog is already open, so several can appear in a row.

The class already gathers static helpers that take a content object, fill it, and show it in a dialog with OkText or CloseText. The earlier helper near the end, for name editing, takes content, wires onTextChanged, and calls dialog.SetButton. Rewards, rank-ups and mission details have no helper yet, so I'm adding three in the same style. The reward content comes from MUDCReward.GetContent(), is filled with the message and MUGeneralItemData, and is shown with MUContentDialog.GetContentDialog(false, false). I read the two false arguments as asking for a dialog layered on top of the current one rather than reusing it, but I still need to confirm that meaning in MUContentDialog.

The rank-up gets its own dialog type, MURankUpDialog, with the fixed title "ランクアップ". Both helpers pass ok and completion callbacks through to ShowWithButton. The mission-detail helper passes a null title and no callbacks and uses CloseText, since it only gives information. Tests should check that a second reward opens on top of the first instead of replacing it, and that ok runs before completion.